In the card-types facade under BusinessFacade.His.CardClubManager, every method creates a CardTypesRules object but stores it in a local variable called `facade`. That is misleading: the class itself is the facade, and the object it delegates to is the rules layer. Anyone reading insertEntity, updateEntity, deleteEntity, the FindByPrimaryKey overloads, SelectAllItems, FindAllItems or SelectCurrentItemsNo has to stop and work out which layer is being called. Please give the local a name that matches what it holds. There should be no change in behaviour. Only readability is at stake.

Each public method in this facade class follows the same pattern. It builds a fresh CardTypesRules inside a try block, calls one method on it, and handles the exception in a catch. The local that holds the rules object is named `facade` in every one of them. That name describes the class we are in, not the object being called, so code like `facade.insertEntity(entityData)` reads as if the facade were calling itself. The cause is probably a copy-paste template whose variable name was never adjusted for the layer it delegates to.

The fix is to rename that local to `rules` everywhere it appears. That covers the insert, update and delete methods, both FindByPrimaryKey overloads (one takes strKeyValue, the other KeyValue), SelectAllItems, FindAllItems and SelectCurrentItemsNo. A name based on the type is clearer than `facade`, and it sits better next to the class's own role. I am deliberately not moving the CardTypesRules instance into a shared field, even though the repeated construction invites it. That would change object lifetime and could affect any state the rules object holds, which goes beyond a naming cleanup. The catch blocks and the arguments passed through stay exactly as they are.

The rename is local to each method body. No signature, return value or call changes, so nothing outside this file needs to change. I do need to make sure every use of the old name in a method is renamed together with its declaration, or that method will not compile. I should also check that no method already has another local or parameter called `rules` that would clash. The parameters in view are entityData, strKeyValue and KeyValue, so that looks fine, but I will confirm it across the whole file.

No new behaviour needs a test. A clean build, plus whatever existing tests cover these facade methods, should show that each call still reaches the same CardTypesRules method with the same arguments and returns the same result.